Words added through the Wörterbuch dialog and the list of recently opened projects are lost when AldaVio is closed and started again. Both should be there at the next start, so users do not have to re-enter translations or look for their projects again.

Right now OnShutdown only disposes the main workspace. As far as I can tell, nothing there writes out the user settings or the recent-files list first. At startup, after connecting to the global database, the translator is never pointed at a file in the library. So whatever xlate was initialized with before, probably a temporary or default source, is what the dictionary editor writes to, and a new run does not read it. My fix is to call a workspace Shutdown step before Dispose that persists settings and the MRU list. At startup I build the path to Languages.vdb5 under the library's Database folder, create it from the embedded "AldaVio.Translations.sql" script if it is missing, and initialize xlate on it with "DE".

There are related edge cases. The settings folder may not exist yet, so Save has to create it. The user-settings path should come from LocalApplicationData. LoadMru must not overwrite a list already filled in this session. Tests should pin down that a restart translates "Cable tray" to the last saved entry, with the second save replacing the first. They should also check that the project opened last comes first among the recent files, with no duplicates.